Several weapon behaviours go wrong in play. An explosion that hits an LFO built from more than one collider deals its damage once per collider instead of once per body. The swell special fires twice when the LFO stands over two pieces of terrain, and its blasts count the same body more than once. On a remote copy whose owner's loadout arrives after its model, the fitted weapons never get the owner's player id. If that owner releases fire and presses it again within half a second, the copy stops firing anyway. Each of these should behave as if it happened once.

I start with the remote copy. Today `SetVehicleModel` calls `CheckNetworkID` right after `CheckVehicleModel`. That only works if the weapons already exist at that point. When `SetWeapons` reaches the server after `SetModelString`, the weapons are attached later, inside `CheckVehicleModel`, and nothing gives them the owner's id. I could also call `CheckNetworkID` from the weapons RPC, but that would have to cover every order the RPCs can come in. It is simpler to call it for non-owned views at the one place the weapons come into being: after they are attached, coloured and the special is hooked up. I will remove the call from `SetVehicleModel`, since an early call there finds nothing to tag.

The stuck-off firing comes from the ooo flags in `NetLeft`, `NetRight` and `NetHand`. A stop that arrives while the weapon is net-firing sets the flag. The coroutine then waits 0.5 s and calls `NetFire(false)` unconditionally. A start that lands inside that window doesn't clear anything, so the delayed stop kills it. My fix is to assign the flag on every call, so a start clears it, and to check the flag again after the wait before sending the stop. Two stops inside one window both end up stopping, which is harmless. A real trailing stop still gets its retry, so firing cannot stick on.

The blast and swell problems are probably in `ExplosionDamage` and `SeventhSwell`. My guess is that the trigger and the terrain check fire once for each collider they meet, rather than once for each body or each swell. That needs a look there. Whatever the fix, it has to count a body by its root or its LFO, not by its collider. It also must not count the LFO the swell rises from, which enters its own blast's trigger. While I'm working on targets, the `FindId` methods in `ProjectileMissile`, `ProjectileBurstMissile` and `ProjectileFollowLaser` call `NetworkView.Find(...).transform` on ids whose target may already be destroyed locally. I will guard that so the old `targetTransform` is kept.

For tests, I will extend the missile test. After it, I add a second collider to the target, spawn the missile's `missileExplode` 10 units above the target with `isMine` set, step once, and expect a single hit. A new test places two small Terrain-tagged boxes under a Spearhead and gives the target two colliders. It charges the special, selects it, fires, and asserts that exactly one `SeventhSwell` exists. It then puts a trigger sphere on the swell and expects exactly 4 hits over 4.5 s.

The last test starts a non-host game and sends `SetModelString` first, then `SetWeapons` half a second later. It asserts that the left, right, hand and melee weapons carry playerId 2. It then sends start, stop and start 0.2 s apart, runs a further second, and requires all three fitted weapons to still be net-firing.